Looking up the SATA controller driver version by hardware ID does not find the right driver. IDs such as PCI\VEN_8086&DEV_2822 contain backslashes, and the query does not keep them intact. The lookup should match the ID exactly as given, so RAID detection reports the correct driver.

GetDriverVersionOfSATAController builds a WQL query, `DeviceID LIKE '{0}%'`, and today only escapes single quotes. In a WQL string literal, backslash is itself an escape character. A PnP hardware ID like PCI\VEN_8086&DEV_2822 therefore reaches the provider with its separator consumed or misread, so the prefix match against Win32_PnPSignedDriver fails. I will double each backslash before escaping quotes. The order matters: if quotes were escaped first, the backslash added in front of each quote would then be doubled, which breaks the quote escape. Null input stays null, as it does now.

The test profile stores the device ID with backslashes, and the test that rewrites "PCI\\VEN_8086&DEV_2822" to "None" needs its search string to match how the profile stores the ID now. That test then pins down both outcomes: a matching controller reaches the RAID check, and a missing ID gives "Device does not support Raid.".